When several switching commands fall in the same minute, the calculated switching map can come out wrong. With two "on" commands and an "off" command all at 08:00 and another "on" at 09:00, the light should be off just after 08:00 and on just after 09:00, but the off does not reliably win. Removing commands during the sunrise and sunset astro corrections can also make the next command go unchecked. Random-off commands should not be shifted by the command's offset the way plain off commands are. The map must match what the device does.

The map builder walks the command list by index in several places. In the same-minute handling, the loop finds a run of commands that share a time, up to `upperEnd`, and marks entries in `removeStates`. The outer index then simply advances by one, so it probably lands on the next member of the run it just handled and treats that member as the start of a new group. With on, off, on at 08:00, a later pass over a shorter tail of the run can change which entries get marked, and the off command may not win. Once a group is handled, the index should jump to the end of that group. Setting `i = upperEnd - 1` lets the loop's own increment land on `upperEnd`. I still need to confirm that `upperEnd` is exclusive in that loop, which the `- 1` assumes.

The astro-correction blocks have a different problem. For AstroCorrection 1 and 2 against sunrise and 3 and 4 against sunset, the code calls `commands.Remove` on the current command and on matching entries from `astroSunriseCommands` or `astroSunsetCommands`. This happens inside a loop indexed by `i` over `commands`. When an entry at or before `i` is removed, everything after it shifts down by one, and the increment then skips the entry that moved into slot `i`. That skipped command never gets its own astro check.

I want one small helper to handle all eight removal sites the same way. It finds the command's position with `IndexOf`. If the command is already gone it does nothing, which matters because the foreach over the astro list may name the current command again or an entry removed earlier. Otherwise it removes by position and decrements the index when the position was at or before it. Passing `i` by `ref` keeps each call site to one line. I could iterate backwards instead, but later entries are probably compared against earlier ones, and the removed astro commands can sit on either side of `i`, so a reverse loop alone does not solve it. Collecting removals into a side list, as `removeStates` does, would change when the removed commands stop taking part in later comparisons. That is a larger change in behaviour than I want here.

The edge cases matter. When the current command itself is removed, its position equals `i`, so the index goes back by one and the next iteration looks at the element that moved into that slot, which is correct. An astro entry after `i` leaves the index alone. Removing an entry at index 0 while `i` is 0 takes the index to -1, and the loop increment brings it back to 0, so that case is fine. The foreach only iterates the separate astro lists, not `commands`, so changing `commands` inside it does not break the enumeration.

The offset handling near the end currently adds `item.Offset` for both `RandomOff` and `Off`. The offset should apply only to plain `Off`. Random-off timing is probably shifted elsewhere, so applying the offset here would likely shift it twice. I should check how `RandomOff` entries are timed before relying on that.

A test should build a program with on, off, on at the same minute (`ON`), an on at 09:00 and a final off. It should assert that the map entry just after `ON` is 0 and the one just after 9*60 is 1. That pins down both the group skip and the rule that off wins within a minute. Ideally a second test would cover a sunrise or sunset correction that removes a command sitting right before the next one, to show that the next command is still evaluated.